The XML message decoder loses sync with the message stream or misreads messages in several cases. A message with an unknown type written as an empty element swallows the messages after it. A field whose name equals the message's own element name ends the message early. An unrecognised nested object leaks its children into the outer message as if they were its fields. A whitespace-only text value is not kept. Reals do not read back under a culture with a comma decimal separator. Each message should decode to its own end, culture-independently, so the following messages still arrive intact.

Today, when the top-level type attribute names no known type, the decoder logs the error and then reads forward until it finds an end element with the same name and depth, to skip the rest of the message. That only works if there is an end tag. For an empty element such as a message with an unknown type and no body, there is none, so the loop runs on into the next message and eats it. The same skip loop exists for a nested element whose messagetype is invalid. In both places I check IsEmptyElement first. At the top level I return null. In the nested case I continue, because there is nothing left to skip.

DecodeIntoMessage stops at the first end element whose name equals mname. A child element called "message" inside a message therefore ends the read early, and the rest of the body is read as if it came after the message. The same happens with an empty child of that name, because after Read the reader sits on the end tag. The name alone cannot tell these apart, but depth can. So I capture the reader's Depth next to mname and require both to match before returning. That matches what the top-level skip loop already does.

For a nested object that the message does not recognise, MakeObjectField throws UnknownFieldException and subm stays null, so the element's body is never consumed. Its children are then read as fields of the outer message. I could write yet another skip loop here. It is simpler to decode the element into a throwaway DynamicMessage, which already reads nested content correctly to its own end, and then drop it. That only works because the depth fix above keeps the recursive call from stopping at the wrong end tag.

Two smaller fixes go in as well. Reals are parsed with double.Parse in the current culture, while the writer formats them with plain ToString, so a Swedish-culture process breaks round trips with a culture that uses a point as its decimal separator. Both sides should use InvariantCulture. That means the XML and JSON writers, the JSON tokenizer, and the other decoder that parses "real" also need changing. I also accept Whitespace and SignificantWhitespace nodes as text values, so that a field holding only whitespace keeps its value instead of being dropped.

Tests should cover a stream with three messages. The first is an empty unknown-type message and should decode to null. The second is a Ping containing an empty unknown sub-message and an unrecognised object holding its own x; its X must stay 3. The third contains a child named "message" followed by another field, and both fields must survive. A separate test should encode under a Swedish culture and decode, and should parse "2.5" while Swedish is the current culture.